The create and export buttons on this control pile up event subscriptions. Every click on create, and every confirmed export, hooks the status label and progress bar handlers onto the service again. After a few clicks, each status or progress update reaches the UI several times. Each update should reach the UI exactly once, however often the buttons are used.

Finishing an export also depends on the user's answer. The export's result is only collected if the user agrees to open the folder. It should be collected every time an export finishes, whichever answer the user gives.

Right now btnCreate_Click subscribes ON_TS_TaskStatusLable, ON_TS_ExecuteStatusLable and ON_TS_ProgressBar to inventoryService's three events on every click. The comment in that method already admits that after n clicks every update is forwarded n times. The export path does the same with simService, inside the branch where the folder dialog returns a selected path. The handlers are never detached, so each repeat run adds one more copy to the multicast delegate.

The smallest fix is to remove each handler just before adding it. C# delegate equality compares target and method, so a freshly constructed delegate for this.ON_TS_ProgressBar matches the one already in the list. Removing a handler that was never attached is a harmless no-op, so the first click behaves as before.

The code also suggests another route: subscribe once when the control is built and drop the per-click wiring. That would move the wiring away from where the service calls start. I would also need to check whether the service instances are ever replaced. Pairing a removal with each addition keeps the change local and keeps the fields as they are. I also update the comment in btnCreate_Click so it describes the new behaviour.

ExportComplete first marshals itself onto the UI thread with BeginInvoke when needed. It then shows the "open folder?" prompt, and only in the OK branch does it cast AsyncState to MyExport and call EndInvoke. If the user cancels, EndInvoke never runs. The async call is never completed, and any exception thrown by the export is silently dropped.

I will move the cast and the EndInvoke call ahead of the MessageBox, so they run on every completion. The OK branch then just uses the returned path for Explorer's /e,/select argument. One consequence is that a failed export now rethrows from EndInvoke before the prompt appears. How that exception is handled on the UI thread probably still needs a look.

Tests should pin down three things. After two or more create clicks, one raised status or progress event invokes the UI handler once. The same holds for repeated exports. When the user cancels the prompt, EndInvoke is still called, so an export failure surfaces instead of vanishing.